Two display faults need regression coverage in the UI test suite. First, when more than five step messages arrive before the step info window is shown, scrolling it to the bottom should show the oldest entries, not a misplaced range. Second, the climbing chart throws while painting its time ruler when it is narrower than one pixel per minute. Both should be fixed and covered by tests so they cannot come back unnoticed.

In the step info window, the message handler sets myscrollbar.Maximum to twice the message count and shows the bar once there are more than five messages. LargeChange is left at the control's default, and the bar is only made visible when it is not visible yet. That means the largest Value a user can reach by dragging to the end, Maximum minus LargeChange plus one, does not match the offset that SetAllInfo(Value / 2) needs to show the oldest five entries. I fix this with LargeChange set to 5 and Maximum set to Math.Max(0, count * 2 - 5), which matches how the window behaves at load. My test sends six messages before ShowPFStepInfo and two after, so it covers both the hidden and the visible path. It scrolls with ScrollEventType.Last to exactly Maximum - LargeChange + 1 and then checks that label1 reads "  步骤4" and label5 reads "  步骤0".

In UC_Climbing, DrawTimeRuler computes buf as Width / Len and then divides Width by buf. A control narrower than Len pixels makes buf zero, and painting throws. Clamping buf to at least 1 gives one tick per pixel, which is an acceptable result at that size. I add the check to the existing climbing test, because the chart is already populated there. It sets the width to 40 and calls UC_Climbing_Paint with a bitmap-backed Graphics, and passing means nothing throws. I still need to confirm that MaxTime / 60 is larger than 40 at that point, or the test would never take the zero path.